The Mesh entity code does not build. Its brep conversion and its cylinder factories refer to member names that disagree with each other and probably with the declarations: the edge index map is reached through differently named fields in different places, and the edge style enum is called by names such as FeatureEdges, NoEdges and NoEdge that do not match one another. The project should compile again, and CreateCylinder should keep giving cylinders the same crease-edge display it was meant to have.

In the brep-building routine, I fill an EdgeIndexMap by writing to edgeMap.Indices, one entry per AdjacencyCounts row keyed by the vertex pair. The lookup helper in another part of Mesh reads the same map through EdgeIndices, trying the forward pair first and then the reversed one. Both can't be right. The map's field is probably declared as edgeIndices, so I'll use that name in both the construction and the lookup. The keys, values and loop logic stay exactly as they are: only the member name changes.

The two CreateCylinder overloads forward to CreateCone with radius passed twice and edgeStyleType.FeatureEdges. Elsewhere the same enum is written as NoEdges in one draw path and NoEdge in another, which is a clear sign the enum references drifted. I'll align everything with the members I expect the enum to have: None for the no-edge checks and Sharp for the cylinder factories. The intent of the cylinder call is probably to show only the crease edges at the caps, not every tessellation edge, and Sharp most likely names that same behaviour. I still need to check the enum declaration to confirm Sharp exists and means that. The other option is to add FeatureEdges to the enum as an alias, but that would leave two names for one style, so I'd rather fix the callers.

The other Mesh files have the same kind of mismatch: adce versus nature, acqj versus octree, acqo versus silhouetteEdges, and Position versus Point on boundary points. Those fixes go along with this one so the whole project compiles. For tests, the brep conversion should resolve every triangle edge in either orientation without a KeyNotFoundException. Both CreateCylinder overloads should also be checked to give the same edge style as a direct CreateCone call with Sharp.